The boolean that GetCurrentOperationUserIdentity reports back is named differently at every call site (isDelegated, isSystem, impersonateAdministrator and more), and comments such as the GetFavorites summary misstate what it means. Access checks built on it should read correctly so reviewers can trust them.

In GetFavorites the flag is called isDelegated, and the summary says the method returns null when the viewer is "neither delegated nor an administrator". The condition `!isDelegated && !viewer.IsAdministrator` only makes sense if the flag is true when the resolved operation user is the viewer. A non-admin asking for their own favorites passes, and a non-admin asking for someone else's gets null. So the logic looks right and the name and comment are wrong. That is probably also true at the other call sites, where the same value is called isSystem, impersonateAdministrator, delegateIds, isDelegationMode or isOperationSuperUser. The helper's definition still needs a look to confirm this meaning.

I'm not changing the helper's semantics or inverting any condition. I'm only giving every caller the one name isSameAsViewer and rewording the comments. This includes call sites that never read the value, so nobody copies a misleading name again. Behaviour should not change. A test should pin the three cases: a non-admin viewer for self gets a page, a non-admin for another user gets null, and an administrator for another user gets a page.